The error/warning record used by the master editor checks takes two boolean flags whose parameter names do not match what they control. One is called "isDownGrade" but sets whether the user can still fix the item. The other is called "affectRomModified" but sets whether the item affects the ROM. Call sites that pass these flags by name read wrongly, for example "isDownGrade: true" on a plain "please select a rating" error. The parameters should carry names that match their meaning, with no change in behaviour, so the checks can be read and reviewed correctly.

Today the RCMrcError constructor takes `isDownGrade` and `affectRomModified`. It copies them straight into `hEnableModify` and `hAffectRom`. The modify flag matters elsewhere: `overloadGridError` and `overloadGridWarn` show an entry from the low list only when `EnableModify` is false. So a misleading name here hides real display logic. The calls in this file name the first flag explicitly: the parental control rating check, the empty text check, the range check and the unselected-combo check. Each of these reads as if it were flagging a downgrade. I want to rename the parameters to match the fields they fill. Adding comments is the weaker option, because the wrong name would still show at every call site.

Renaming a parameter in C# breaks every call that uses the old name as a named argument. So every `isDownGrade:` and `affectRomModified:` in this file has to change to the new names, and the rating checks use both. Several calls pass `affectRom` positionally right after the named first flag. That still compiles only while the arguments stay in declaration order, so I keep that order. Other files that build RCMrcError probably use the same named arguments. I need a project-wide search, since any I miss will fail to compile, not run wrongly. While I'm in the constructor, I'll fold the throwaway `flag` locals into direct null checks. I'll tidy RCLicense and RCSDKVersion the same way, and use the grid loops' foreach variables directly.

Nothing about behaviour should change. A test should confirm that each boolean argument still lands in `EnableModify` and the ROM-affect field unchanged. It should also confirm that null names and messages still become empty strings. Finally, the grid overload should still hide low-list entries whose modify flag is true.